The enum that names the kinds of receipt adjustment (discount, bonus, gift certificate, club card, advance, goods sold) is called `XPA`. It appears in `AdjustTotals`, in `create_command` and in the attributes on the adjustment classes, and the abbreviation tells a reader nothing. Give it a self-explanatory name that matches the attribute already used to tag those classes, and use that name everywhere. Behaviour must not change. Each kind must keep its numeric code, because late-bound callers read those codes through the public read-only properties.

Today the receipt class takes an `XPA` value in `AdjustTotals` and passes it to `create_command`. That method switches over `XPA.Bonus`, `Advance`, `ClubCard`, `Discount`, `GiftCertificate` and `GoodsSold` to pick one of the shared static builders, and it throws "Недопустимая форма оплаты" for anything else. The class summary also says "one per XPA value". The problem is only the name: `XPA` is opaque, while the attribute on `Discount`, `BonusAccount`, `ClubCard` and the others is already written `XPaymentAdjustmentType(...)`. I want the enum to carry that same descriptive name, so the type and its tagging attribute read as one concept.

This is a rename only, so every reference has to move at the same time or the build breaks. That covers this file's signature, switch cases and comment, and the same pair of methods in the other receipt implementation. It also covers the refund override that sends only `Advance` to `refund_advance`, the public `AdjustTotals` and `AddDiscount` wrapper, and the attribute arguments on each adjustment class. Because the enum and the attribute usage will then share the spelled name `XPaymentAdjustmentType`, I still need to check how the compiler resolves `[XPaymentAdjustmentType(...)]`. It probably picks the attribute class, since an enum is not an attribute type, but I should confirm that.

While I am there, the public integer properties (`Discount`, `Bonuses`, `Скидка`, `Аванс` and so on) can return casts of the enum instead of hard-coded literals. That only works if the enum values are exactly 1 discount, 2 bonus, 3 gift certificate, 4 club card, 5 advance and 6 goods sold, with `BonusAccount` and `Bonuses` both giving 2. I must not renumber anything. Tests should check that every English, Russian and Ukrainian alias returns the same code as before. They should also check that `create_command` still routes each kind to its builder, that the refund path still sends `Advance` to the refund command, and that an out-of-range value still throws.